Account pickers have no cached lookup list to draw from today, so screens cannot offer a quick list of ledger accounts. Users need to choose from detail (non-header) accounts limited to certain sub-types, for example when adding or picking accounts on the fly.

The lookup service maps each SetType to a lookup interface in LookupTypes, and it already exposes GetAccountLookupById through ById. SetType.Account has no entry in that map, though. IAccountLookup is just an ILookupKey, so there is nothing on it to filter by. I am giving the interface AccountType, SubType, IsHeader and IsInactiveAccount, and having Account implement it, with IsInactiveAccount mapped to !IsVisible. That lets the cached set serve as account lookups. I also need to register SetType.Account in LookupTypes so that All<IAccountLookup>() works.

Then I am adding GetDetailAccountLookupsBySubAccountTypes. It filters All<IAccountLookup>() to entries where IsHeader is false and SubType is in the given array, and materialises the result with ToList. I filter in memory over the cached lookups rather than querying the database, which matches how the other lookups behave. An empty array returns nothing. Inactive accounts are not filtered out here, and callers probably need to decide whether to hide them. A test should check that header accounts are excluded, that only the listed sub-types come back, and that the Account entry in LookupTypes resolves.